On the company wall, the delete image appears only on a user's own posts, and on replies the user wrote or that answer the user's post. The server, however, deletes whatever post id arrives with the delete click. A request naming another user's post removes that post. Deletion should follow the same rules as the visible delete image, so one user cannot remove another user's posts.

Today the main-post delete branch reads `hdnID.Value` into `iHdnID` and calls `DeletePost` right away. The reply delete branch does the same with the id from `e.CommandArgument`. Neither looks at who wrote the post, so the only limit is which images the page renders. I want each handler to check the rule the page uses for the image before it calls `DeletePost`. For a main post, the post must be in `GetPosts` for `OP_CompanyID` and have `PostedBy.ID` equal to `OP_LoggedInUserId`. That also rejects ids from other companies. For a reply, the post must be among `GetChildPosts` of the parent id in the row's `hdnID`, and either the reply's author or the parent's author must be the logged-in user.

I could add an ownership-aware delete to the post service instead. Reusing the existing listing calls keeps the service untouched and ties the check to exactly what is displayed. When the check fails, nothing is deleted, and the grid still rebinds as before.

The test needs a second user in the same company, so I pull the random company id into a variable. I insert that reader's post directly, then submit the `imgDeleteMainPost` button with `hdnID` set to its id. The test asserts the row still exists, and then confirms the user's own delete still works. A matching reply-side test would probably be worth adding later.